The histogram control names its output image only after CreateTime, so every render with the same CreateTime writes to the same ChartBar<createtime>.jpg. A second request overwrites the first one's image. A browser still loading the earlier page may get the wrong chart or a half-written file. Each render should produce its own image file, and the img tag it returns should point to that file, so one render never changes what another page shows. Renders with no tables should still write nothing, and the tests should hold to this.

At present the control returns a tag of the form <img src=/ChartBar<createtime>.jpg ></img> and saves the bitmap under the site directory with that name. The tests rely on this. A helper called Jpeg builds the path from the CreateTime string alone, and PositiveValues and DBNullIsDrawnAsZero assert the exact tag text. NoTablesWriteNothing checks that ChartBarNone.jpg does not exist. The file name depends only on caller input, so two renders that share a CreateTime always collide.

The cause is the name itself. CreateTime looks like a timestamp, and two requests in the same tick, or a caller that passes a fixed value, get the same file. Locking or retry logic around the write would not help, because the second render still replaces the first one's picture. I am keeping CreateTime as the visible prefix so the files still group by it, and adding a per-render unique part after an underscore. The tests expect that part to be 32 lowercase hex characters, probably a GUID without separators. Keeping the prefix means anything that matches files by ChartBar<createtime> still works.

Because the name is no longer predictable, the tests cannot build the path from CreateTime. I am changing Jpeg to take the returned HTML. It first asserts that the whole string matches the exact tag shape, anchored at both ends: the prefix, an underscore, 32 hex digits and .jpg. Then it takes out the file name by dropping the 10-character "<img src=/" and the 8-character " ></img>". The check comes before the Substring call so a malformed tag fails with a clear message and not an index error. The tests that rendered and then opened the file now pass the rendered HTML straight into Jpeg. The settings test keeps the HTML it used to discard.

The main thing to pin down is the collision itself. In PositiveValues I am asserting that the tag starts with <img src=/ChartBarPos_. Then I render again with the same CreateTime and a different table, a single negative value, and assert that the two resolved paths differ. After that, I check the first image's width and pixels. If the second render had replaced the first file, the dimensions and colours checked there would no longer match, so the test covers both the distinct names and the untouched content.

One edge case is the no-tables path. It still returns an empty string, so there is no tag to pass to Jpeg. I am changing that test to assert that no file in the site directory matches ChartBarNone*, which holds whatever suffix would have been used. The regex also rejects a space in the CreateTime portion, which is correct, because the tag has no quotes and a space would break the src attribute.

Alongside this, the drawing code replaces its first bitmap and Graphics when it picks the mixed, positive-only or negative-only layout. Today the earlier objects are simply dropped. I am disposing them before reassigning and sharing a single font and pen across the gridline loops, not allocating one per call. Repeated renders now each leave a new file on disk, so leaking GDI handles on every render as well would matter more. The pixel assertions should stay as they are, since drawing with cached objects should not change the output.